The comment above the registration of CommonAttachedHelper.PaddingProperty talks about "explicit boxing" being equivalent to passing default(Thickness). The registration does no explicit boxing; it already passes default(Thickness). The comment describes code that isn't there and will mislead readers. It should state only what matters: each element starts with zero padding on all four edges. This fits the wider tidy-up of names and wording across the project.

Right now the Padding attached property is registered with typeof(Thickness) and a FrameworkPropertyMetadata whose default value is default(Thickness), with AffectsRender and Inherits. The comment above it first says the "explicit boxing" is equivalent to passing default(Thickness) directly. It then says each element starts with zero padding. The first sentence assumes a boxed or otherwise spelled-out default that the call doesn't contain. Someone reading it could go looking for a cast, or could "restore" one. The second sentence is accurate, because default(Thickness) is zero on all four sides.

So I'll keep the true part and drop the misleading comparison. The comment becomes one sentence saying each element starts with zero padding on all four edges. I'm not changing the registration, so behaviour stays exactly the same. The neighbouring Placement comment explains a fully qualified enum that really does appear in its call, so it stays. This is a comment-only edit and needs no new test. An existing check that the Padding default equals a zero Thickness would still hold.